Record classes such as ViewFilter call a UI form class, RecordEditForm, to check whether an ID is valid. This ties data-layer code to a form. The same ID check should be available from the record layer itself, so records and non-UI code stop depending on form classes.

Each ViewFilter constructor checks FilterId with RecordEditForm.IsValidId, and if the ID is not valid it assigns Guid.NewGuid(). The three constructors take a database, a source record to copy, and a DataRow. The check is a pure helper with no form logic, but because it lives on an edit form, a record type has to reach into the UI layer. That is the wrong direction for the dependency. I'm moving the call to RecordBase.IsValidId. ViewFilter already derives from RecordBase, so this is the natural home, and I'd rather not add a new utility class.

The behaviour has to stay exactly the same. In particular, the same IDs must still count as invalid, which should include Guid.Empty. The same replacement is needed everywhere RecordEditForm.IsValidId is used: the other record classes, TaskDependency, OutlineModel, and TaskDetailsForm. Some callers probably pass an int, such as PageNumber, so I still need to check that the RecordBase version has matching overloads. A test should confirm that a record built from a row with an empty ID gets a new GUID, and that a valid ID is kept.